Clicking the button that fetches received SMS messages leaves the please-wait indicator stuck on screen if the fetch fails, and the user sees no error. Failures should be reported to the user, and the wait indicator should always close.

Right now `MxSaveButton2_Click` shows the wait indicator, awaits `smsManager.GetReceivedSms` with the `ReceivedSmsNumber` setting, then calls `LoadData` and `PleasWaitHide`. If `GetReceivedSms` throws, nothing catches it in this `async void` handler. The hide call is skipped, so the indicator stays up, and the exception escapes the UI handler. The existing comment also notes that `LoadData` is not awaited, so the indicator can close before the reload finishes.

I'll wrap the show-and-fetch part in try/catch/finally. The catch reports the failure through the `ShowError(true)` extension, and the finally always calls `PleasWaitHide`. `LoadData` then runs after the block even when the fetch fails, so the grid still refreshes with whatever is already stored. This fix doesn't change the ordering problem with the un-awaited `LoadData`. A test should check that a throwing `GetReceivedSms` shows an error, hides the indicator, and still reloads the data.